The party member model no longer builds against the current character message and local player properties. The character message has been flattened: id, name, level, skin, online state and guild name now sit directly on it, with no nested general block, no separate display id and no HP fields. The local properties type has also renamed its members. Party info must keep filling in member id, class, name, level, skin, online state, guild, captain and local-player flags from the new shapes, so the party panel and captain detection keep working.

Today both message-based constructors of PartyInfoCharacter read everything through pb.General (Id, ClassType, Name, Level, SkinID) and also read IsOnline, NameGuild, CurrentHp and MaxHp. The three-argument constructor sets PlayerIsMaster and IsLocalPlayer by comparing masterId and myId with General.Id, and takes idShow from IdShow. The MyPlayerProperties constructor reads Id, Class, Name, Level and SkinId, casting the id to long and the skin to int. Apart from Name and Level, which now sit directly on the message, none of these names exist on the reshaped types any more. The message now offers playerId, Character, Name, Level, skinId, Online and guildName. MyPlayerProperties now has PlayerID, TypeClassCharacter, PlayerName, PlayerLevel and SkinID.

I am remapping field by field rather than adding a compatibility layer over the new message. The remaining data is the same and only its names changed. The message's Character goes into PlayerCharacter instead of PlayerClass, and its type needs a check against that property. PlayerLevel from MyPlayerProperties needs an explicit int cast and SkinID keeps its int cast. PlayerID goes straight into PlayerId, probably because it is already a long. The message's skinId is assigned without a cast.

The hard part is idShow. No display id travels any more, so I set idShow to playerId. PartyInfo now loops over pb.Friends and compares p.idShow with pb.masterId, so captain matching falls back to the player id, the same value PlayerIsMaster already uses. That makes the two checks agree. If no member matches, MasterId still stays 0. I will rewrite the doc comment to say idShow is the player id. CurrentHp and MaxHp have no source in the new message, so these constructors stop assigning them. Any party UI that shows member HP still needs a look, because it will no longer get values from here. The MyPlayerProperties constructor keeps setting PlayerClass, and readers of PlayerClass on remote members should be checked against PlayerCharacter.

A test should build a member from the three-argument constructor with masterId and myId equal to playerId. It should check that both flags are true and that idShow equals playerId. It should then check that both flags are false when the ids differ. A second test should build PartyInfo from a message whose masterId matches one friend and assert MasterId, then use no match and expect 0. A third should check the local-properties constructor for the level cast and for Online being true.